The evaluation page misbehaves in several ways once evaluations are open. Reopening the page while evaluations are open leaves its controls unbuilt. Handing a new database to the open evaluations updates the first tab repeatedly instead of each evaluation's own tab. Deleting saved evaluations removes only one of the selected rows. After the view falls back to the first evaluation, the page keeps pointing at the old evaluation's data. Saving a new evaluation reports success even when nothing was saved. Each open evaluation and every selected row should be handled, and callers should get the real save result.

The constructor of pageAuswertung calls InitializeComponent only when clsAuswertung.gListAusw is empty, and its comment says that otherwise only the stored tab index is selected. That selection, and later access to tcAusw or grdGespAusw, needs the XAML controls, so a page created while evaluations are open has nothing to work with. I will call InitializeComponent unconditionally and keep Init and the Global.pageAusw assignment inside the empty-list check, because those are the parts that really belong to a fresh start.

In the loop that keeps the interface but passes in a new database, every pass takes tcAusw.Items[1], and the inline comment claims there is only ever one tab. That was true for a single evaluation. With several open, each pass writes to the same page, and the later evaluations keep the old database. Tab 0 holds the saved-evaluations grid, so gListAusw[i] sits at index i + 1. The existing null check on page stays as it is. This relies on tab order matching list order. The retagging code already expects Tags to match tab indices, so the same mapping probably holds here, but I want to confirm it wherever tabs are added or closed.

The delete handler asks about the name in the current grdGespAusw row, then deletes only Math.Abs(rows[0]), even when several rows are marked. I will run the delete for every id in rows, still using Math.Abs, and word the prompt so it shows the count when more than one row is marked and the existing name text for a single row. The refresh through ZeigeGespAuswertungen happens once, after all the deletes.

Two smaller fixes go with these. In the branch that resets to the first evaluation, gAktAusw and SelectedIndex become 1 but mAktAuswData still refers to the previous evaluation, so later saves or dirty checks hit the wrong object. I will set it to gListAusw[0] there. In the save path for a new evaluation, the method returns true even when SaveNewAuswertung fails, which tells callers that a cancelled or failed save worked. It should return the real result and clear IsDirty only on success. Callers that treated the constant true as proceed may now stop, and I need to check them. Tests should cover creating the page with evaluations open, refreshing two open evaluations so each tab gets the new database, deleting two marked rows, checking the current data after falling back to the first tab, and a failed new save returning false with IsDirty unchanged.